The environmental overrides tests carry their own private ITypeDescriptorContext stub. Another test file carries an identical copy. Three override tests also repeat the same opening steps: add the Environmental Overrides node from the root, find Application Settings, select it and fetch the "Overrides on Production Environment" row. They then switch the override mode with a long converter call. This duplication makes the tests noisy and means any fix to the stub has to be made twice. The tests should share one context stub and read as the scenario they check, with no change in what they verify.

Right now EnvironmentalOverridesTests declares a private nested Context class implementing ITypeDescriptorContext. It holds an Instance and a PropertyDescriptor, returns null for Container and GetService, does nothing in OnComponentChanged and returns true from OnComponentChanging. Another test class, the one that checks the registered converters and editors, has a byte-for-byte copy of it and uses it to ask the DefaultProvider converter for standard values. Within the overrides tests, the same three lines open each of several tests: a HostDriver.Click on the root node with "Environmental Overrides", a lookup of the "Application Settings" node, and a call to Overrides. Each test then calls overrides.SetValue with the result of Converter.ConvertFrom on a fresh context and a caption.

Both copies of the stub model the same thing: what the property grid hands a converter. HostDriver is already the shared static helper the tests use to start a host, click commands and fetch rows. I'll move the stub there as a public nested HostDriver.Context and delete both private copies. The converters test then only needs to qualify its one use. I considered a separate top-level class. Nesting it in HostDriver keeps the grid-simulation pieces together, though, and it makes call sites clearly say where the stub comes from.

For the repeated setup, I'll add a private AddOverrides helper in the overrides tests. It clicks the command, looks up Application Settings, returns the Production Environment row, and hands the node back through an out parameter because callers need both. I'll also add a small Choose helper that takes the row, the node and a caption and performs the ConvertFrom-then-SetValue step. These stay private to this class and are not pushed into HostDriver, because they are tied to the overrides provider's row name and captions. Overrides itself stays as is, since AddOverrides builds on it.

One test, the one that sets an override and then picks "Dont override properties", currently builds a single context and reuses it for both conversions. With Choose, each call builds a fresh context for the same node and row. The stub carries no state beyond those two values, so that should behave identically. Still, I want to confirm the converter does not depend on the context's identity between calls. The captions "Override properties" and "Dont override properties" have to be passed exactly as they are now, since the converter matches on them.

The protection tests have a similar repeated start: start the host, click "Configuration Protector", mark Application Settings and assert that saving gives no errors. Pulling that into a SaveProtected helper that returns the host fits the same cleanup, so I'll do it alongside. The using directives for ITypeDescriptorContext and IContainer need checking in HostDriver, and in the two files that lose the stub if those imports become unused. Other test files may define their own Context too, so a search is worth doing.

No behaviour under test changes, so no new test is needed. The measure of success is that the existing assertions still pass unmodified: the saved app settings, the rows excluding keys and names, the empty save result, and the converter round-tripping "Dont override properties". The converters test must still find "Mine" among DefaultProvider's standard values through the shared stub.